In the chart series code, the first point's bounding rectangle is built by passing a hard-coded arbitrary point (34, 67) to RelativeRectangle.ReIncludePoint, which looks like leftover debug data. The file also carries an unused XML serialization using and redundant string conversions. Clean these up so the bounds logic passes no stray coordinates.

When a series gets its first point and its type is not spline, the code calls RelativeRectangle.ReIncludePoint with m_boundedRect, new PointF(34, 67), the first point's XValue and yValues[0], and the series itself. That 34,67 pair is a magic value with no obvious meaning. It reads like a placeholder left from debugging. I'm replacing it with PointF.Empty. That makes clear nothing real is meant in that slot, instead of inventing another sentinel. I still need to check how ReIncludePoint uses its second argument on the first point. If it actually reads the value, the starting bounds could change, so a test should pin down the BoundedRect produced after adding a single point.

The condition itself is odd. It compares the local chartType against Spline but this.ChartType against SplineArea. I'm leaving that alone here, since changing it would alter behaviour. Separately, val is already a string, so calling ToString on it in both property-parsing setters does nothing, and I'll drop it. The System.Xml.Serialization using is probably unused; a compile will confirm it.